The exercise selector's upgrade icon still checks an availability state under its old name, `NotAvailable`. The upgrade availability states now call the hidden case `FeatureUnavailable`, so this file should follow suit and still hide the icon when the feature isn't offered. It also carries stale `using` directives that should go.

Right now `SetStates` deactivates the whole `gameObject` and returns early when the state equals `UpgradeAvailabilityState.NotAvailable`. Every other state shows the icon with one overlay. The state enum now uses `FeatureUnavailable` for "this upgrade feature isn't offered at all", probably to keep it apart from "this specific upgrade isn't available yet". So I point the check at the new member and update the comment to match. I don't keep a second alias for the old name, because two names for one meaning would invite the same confusion again. The overlay logic for the remaining states stays as it is.

While I'm here, I drop the unused imports: `View.UI.Events.HUD`, `Data.Stats`, `Data.Tasks`, `Effects.Props` and `View.UI.GUITooltips`. That matches the import tidy-up in the neighbouring HUD files. Anything else that switches on this enum probably needs the same rename, so I still need to search for other uses of the old member.

A test should pin two things down. First, `FeatureUnavailable` deactivates the icon and skips the overlay setup. Second, the other states leave it visible with a single overlay.